The host dump service only watches the processes that match the configured Application at the moment the service starts. A program launched later is never watched, and one that restarts gets lost. When several instances share a name, the memory reading comes from whichever instance happens to come last, not from each process. On machines whose culture writes decimals with a comma, MaxGBMemory such as 0.03 is misread. A missing Application setting is logged but the service keeps running and does nothing. Each process should be watched by its own memory, and bad configuration should stop startup.

Right now `myProcess` is filled once, in the constructor, and `CheckProcessMemory` walks that fixed list on every pass. Nothing started after the service is ever checked. An entry whose process has exited stays in the list. For each entry the WMI query filters the perf-data class on `Name = '<ProcessName>'`, with backslashes and quotes escaped. Instances of one program share a name, so several rows come back, and the loop over `searcher.Get()` keeps the last row's value. A small instance can therefore hide a large one, or the reverse. The dump that follows targets `p`, so it can fire on the wrong process.

I plan to rebuild the list at the top of each `CheckProcessMemory` call. It will use `Process.GetProcesses()` filtered by a case-insensitive `StartsWith` on the Application setting, which is probably the same test the constructor uses. A process can exit between enumeration and the name read, and reading `ProcessName` then throws `InvalidOperationException`. I catch that inside the predicate and skip the process, so one vanished process cannot abort the whole pass. For the query I filter on `IDProcess = p.Id`. That gives each process its own row and removes the need to escape anything, because the value is an integer. If the process exits before the query, no row comes back, `memorySize` stays 0, and nothing is dumped, which is the right outcome. I keep the constructor's capture as it is and rely on the per-check refresh.

`Convert.ToDouble` on MaxGBMemory currently uses the thread culture. Under a culture with a comma decimal separator, "0.03" does not parse as intended. The config file is written with a dot, so I pass `CultureInfo.InvariantCulture`.

The constructor's catch writes `ex.Message` to Log.txt and then swallows it. A missing Application setting therefore produces a "Value cannot be null" line and a service that runs while doing nothing useful. Adding `throw` after the log keeps the message and lets the host see a failed start. It also means the later `StartsWith(null)` path is not reached through that startup failure. Two smaller problems sit in the dump branch. `WaitForExit()` runs before `StandardOutput.ReadToEnd()`, so a report longer than the pipe buffer stalls both the tool and the service. Reading first and then waiting fixes that. Also, `SendMail()` is called before `active = false`. If mailing throws, the catch logs it and `active` stays true, so the next pass can dump again. Setting `active` first keeps the "one dump stops monitoring" rule even when mail fails. The comment on the constructor needs rewording to say processes are re-captured before every check.

Other things still need a look. Whether the constructor's own enumeration can hit the same exited-process exception probably matters. The test harness also needs a way to start the service without waiting for it to become ready, because a service that fails in its constructor never reaches that point.

Tests should pin down several things. A program started after the service is dumped, and the log names its PID. Of two copies of one binary, only the one above the limit is dumped. MaxGBMemory with a dot parses correctly when LANG is a comma-decimal locale such as de_DE. A missing Application setting makes the service exit with a non-zero code while Log.txt still contains "Value cannot be null". The old test that expected the service to keep running with that setting missing has to become this one.